Across the PocketShopping code, many local variables have terse or throwaway names like `cp`, `rsrc`, `shop2`, `m`, `str`, `i`, `s` and `menuitem1` through `menuitem5`. A reader has to look back at each declaration to learn what the variable holds, which slows review and makes mistakes easier when the code is edited. Please rename these locals so each name says what it holds, such as a counters panel, a resource name, a dialog or a separator index. Behaviour must not change in any way. This is a readability cleanup only.

In this file, four spots use names that hide their purpose. The image loader builds the manifest resource name into `rsrc`, joining "PocketShopping.Resources.", the resource key, a "_vga" or "_qvga" suffix, and ".png". It then passes that name to `GetManifestResourceStream`. The counter update holds `Browser.Instance.TotalCountersPanel` in `cp` and sets its Text, TotalCount, PartialCount and TotalPrice, where the two counts depend on whether the list is in SelectingProducts mode. Another handler also uses `cp` to set the panel text to the "AllStores" string and TotalPriceVisible from the "ShowPrices" setting. The removal loop calls the shop it reads at each index `shop2`, even though no `shop` sits beside it inside that loop.

The plan is a mechanical rename: `rsrc` becomes `resourceName`, `cp` becomes `countersPanel`, and `shop2` becomes `shop`. Another option would be to store the panel in a field or put the counter logic in a helper. But that moves code around and changes structure, which does not belong in a cleanup that must not alter behaviour. Keeping the same statements in the same order keeps the change easy to review.

The one real risk is a name clash. Changing `shop2` to `shop` only works if no other `shop` is in scope at that point. C# rejects a local that shadows another local in an enclosing scope. So I still need to check the method around the backwards loop over `this.shoppingList.Shops`, including any outer loop variable or earlier declaration. The same goes for `countersPanel` and `resourceName`: nothing else by those names should sit in the enclosing scopes. If anything clashes, the compiler reports it at build time rather than it causing silent misbehaviour. Comments near these lines stay the same, since none of them name the old variables.

Other files get the same treatment. The context-menu items become `mniRemoveFromShop`, `mniDelete`, `mniDelete2`, `mniProperties` and `mniProperties2`. Care is needed there, because the old numbering did not follow menu order: menu 1 held items 2 and 4, and menu 2 held items 1, 3 and 5. Each Add and Localize call has to keep pointing at the same object. The dialog `m` becomes `dialog`, `str` and `i` in the quantity and price splitting become `text` and `separatorIndex`, and `s` in the list drawing becomes `selected`. For tests, there is no new behaviour to cover. A clean build plus the existing behaviour should be enough: the counter values in both modes, the selected shops being removed, the images loading at VGA and QVGA, and the menu items keeping their localized texts and click handlers.